Several methods and properties keep a local variable that holds a singleton or a collection and is read exactly once on the next line, for example the military state in the battle tutorial's selection handler and the battle manager in Opponent. This adds clutter without making the code clearer. The reads should be inlined and behaviour left unchanged.

In OnSelectionChanged, the code stores RWMilitaryState.Instance in gs, and gs is used only to call GetUnit for the Axeman type. The same shape shows up in Opponent. ArmyIsUnderway and the on-map check each put RWBattleManager.Instance in battleManager only to read Orders.Get(UID, null). HasUnseenBattleLog does the same before iterating UnseenBattleLogs. ArmyToString and DefenseToString copy Army.Entries or Defenses.Entries into an entries local just to loop over it. Each of these locals is read once, so I am inlining the expression at its single use.

Each expression still runs exactly once, in the same place, so the behaviour is the same. This includes the null check on attackOrder and the StringBuilder output. I am keeping the unit local in the tutorial because it is read twice, for Props and for Level. No new tests are needed. The existing tutorial and opponent behaviour only needs to keep passing after the cleanup.